When a derived wrapper such as NamedColorSpace is built from another instance through the internal copy constructor, it shares the source's HandleRef, whose wrapper is the source object. The new object should reference itself so native pointers stay tied to the right managed lifetime.

Today the internal NamedColorSpace(rhs, signifier) constructor sets swigCPtr to rhs.swigCPtr when rhs is not null. A HandleRef carries both the native pointer and a managed wrapper, and the wrapper is what interop keeps alive during a native call. Copying it as-is means the new NamedColorSpace hands out a HandleRef whose wrapper is rhs, not this. If rhs becomes unreachable and is finalized, the new object's own lifetime is not what protects the pointer during calls. The fix is to build a fresh HandleRef with this as the wrapper and rhs.swigCPtr.Handle as the pointer. The null-rhs branch keeps producing a zero handle with a null wrapper.

The same copy-construct pattern appears in many sibling classes: the Segment subclasses, PDFReal, PDFInteger, Form, Text, Path, the Action and Annotation subclasses, LabColorSpace and ShadingPattern. They all need the identical edit. Others beyond these probably need it too, and I still need to check them. A test should confirm that a copy-constructed object's swigCPtr.Wrapper is the new instance and that its Handle matches the source's.